The program's menus for showing the log file, exiting, adding firewall rules for ping and netio, and managing the 'NetIO-server' service don't work in a useful way yet. They should open files and links, run the Windows tools with administrator rights, and report success or failure. All of these messages must appear in English too, not only in German, so English-speaking users understand them.

The Form1 menus for the log, firewall, service and help are being implemented. They will report problems in three ways: a document or link cannot be opened, a system tool returns a non-zero exit code, or a tool cannot be started at all. On success they set the status label to a text such as a firewall rule being added or the NetIO-server service being installed, configured, uninstalled, started or stopped. Every one of these strings goes through Translations.Gettranslation. That function probably uses the German key to look up the English text, so each new German phrase needs an entry in the Translations table. Without one, English users would probably see German or the raw key. The program description for the help or about text needs an entry too.

The placeholder strings keep {0} and {1} in both languages because the callers pass the path or tool name and the error message or exit code as format arguments. A test should check that each new key resolves to its English text with the arguments filled in. It should also check that the key texts match the caller strings character for character, umlauts included. The earlier last entry needs a trailing comma so the list stays a valid initializer.